The marker-range checks in the YDFF item reader use the hard-coded values 0xACA0 and 0xACAB. This duplicates what the YdffMarker enum already defines. If the enum changes, the checks can quietly stop matching it. Express the valid item range in terms of the marker enum instead.

The reader checks whether a word is a known item marker in two places. One is for the first item and one is inside the scanning loop. Both compare tmpWord against 0xACA0 and 0xACAB, then cast it to YdffMarker and pass it to ReadItemOrNull. The bounds are meant to be the lowest and highest marker values, probably YdffMarker.HeaderItem and YdffMarker.YdfFrame2. That link is only implied by the numbers, so a new or renumbered marker would leave these checks wrong with no warning.

I am replacing both literals with casts of those enum members to ushort. I keep the inclusive >= and <= comparisons. I still need to confirm that HeaderItem equals 0xACA0 and YdfFrame2 equals 0xACAB, so that behaviour is identical. I also need to check whether every value in between is a real marker, because ReadItemOrNull presumably handles any gaps. A test should feed words at both bounds and one just outside each bound, and check that only the in-range words produce items.